This connector no longer builds against the current shared libraries. The SQL syntax types now live under the shared database models namespace, not the connector library. Several shared enum members have also been renamed: restriction types, conjunctives, metadata types, join methods and time span units. The connector has to compile and behave as before against those definitions, so that exact-match searches, the first restriction's conjunctive and metadata routing keep working the same way.

The connector still refers to names the shared packages no longer provide. It imports the syntax namespace from lanleRa.ConnectorLib.Sql.Syntax, and it uses RestrictionType.Equal, RestrictionConjunctive.Unused, MetadataType.Database and MetadataType.WebhookEvent. The syntax types now sit under lanleRa.Database.Shared.Models.Syntax. The enum members are now Equals, None, Connector and Webhook. The fix is to point each reference at its new name and leave the logic alone. The quoted-term search should still produce an exact-match restriction with the quotes stripped. The first restriction should still get the "no conjunctive" value. The metadata switch should still route the connector-level request to GetConnectorMetadata and return an empty field list for webhooks. The Bugsnag.Payload import appears unused, so I drop it.

I could add aliases or a compatibility shim that maps old names to new ones. That would hide the drift, and this code would keep pointing at names that no longer exist in the shared packages. Renaming at the call sites is simpler and keeps every file aligned with one set of definitions.

Other files need the same treatment. QueryHelper switches on JoinMethod.Outer and on the plural TimeSpanUnit members, which become Full and Second/Minute/Hour/Day, and it imports the same syntax namespace. A few shared files import enum namespaces that have since been consolidated. The one thing to check is that the renamed members mean the same thing. In particular, Full should still map to the syntax's outer join, and None should render no conjunctive where Unused did. Tests should pin three things: a quoted search term produces an Equals restriction without quotes, the first restriction has a None conjunctive, and each MetadataType value returns the same kind of response as before.